When stored sub-user credentials are refused, the main menu should stop retrying them and prompt the user for a name and password instead. A group user's login should also wait for the group-properties answer before any new login attempt starts.

When the phase21 answer arrives, the code clears insublogin so that a refused login prompts again on the next frame. It treats any answer that is not at least 6 characters starting with "*OKI" as a refusal. But login.connectionpassword is left as it was. If the refused credentials came from storage, the next frame probably reuses them and sends the same check again instead of asking the user. I will clear connectionpassword on refusal, using the exact opposite of the accept condition so short answers count as refusals too.

The group case has a related problem. For a name with a group prefix, getgrpprops is called while insublogin is already false. That lets a new login start while the group answer is still pending. I will set insublogin back to true just before that call. I still need to check that the getgrpprops answer handler clears it again.

Tests should pin down four things:
- Refused stored credentials are checked exactly once, and then the prompt appears.
- A refused prompt login asks again.
- Cancelling the prompt disconnects.
- A group user's rights show the scene editor panels.